The uVision/MDK version check rejects installations that are actually new enough. It compares the installed version parts to the required ones as plain text, so a minor version such as "10" is treated as lower than "9", and users with a newer MDK get the "MDK too low" error. Version parts should compare by number, while still handling any trailing text after the digits. Separately, the launched uVision process should be released once its exit code is read.

At present the compatibility check calls vers.MajorString.CompareTo(compatMajor), and the same for the minor part, which is a culture-aware string comparison. Numeric text compared that way goes character by character. "10" sorts before "9", and leading zeros also change the result, so a newer installed MDK can trigger UVisionMDKTooLow. I don't want to just parse with int.Parse, because the version strings may carry suffixes after the digits, and a parse failure here would throw inside the check. Instead I add a small helper. It takes the leading digit run of each part and strips leading zeros. A longer digit run means a larger number, and equal lengths compare ordinally. When the numbers are equal, it falls back to an ordinal comparison of whatever text follows. That keeps the existing control flow and the error messages unchanged.

Edge cases: an empty or all-zero number trims to an empty string, so "0" equals "00", and a part with no digits at all sorts below any part whose number is nonzero. Overflow cannot happen because nothing is converted to an integer. Tests should cover "10" against "9", "09" against "9", equal numbers with different suffixes, and major-equal/minor-lower cases. Unrelated to the version check, the Process created to run uVision is never disposed after ExitCode is read, so I dispose it right there.